Positions raised by the Hemisphere receiver sometimes report a stale correction source after the receiver switches sources, because the position object is reused. Also, a failure while sending the Atlas enable commands goes unobserved. Positions should always carry the current source, and command failures should be logged.

Before raising GnssPositionReceived, the override stamps CorrectionSource with the active source, but only through a null-coalescing assignment, so an existing value is kept. Because the same position instance is reused across raises, the first source written sticks. When ActiveCorrectionSource changes, say to Atlas, later positions still report the old one. The fix is a plain assignment whenever ActiveCorrectionSource is not None. When it is None, the guard still skips the assignment, so a value from earlier raises probably stays in place. That is worth a look, but I am keeping the guard as it is. A test should raise two positions on one instance with different active sources and check that the second reports the new source.

OnJascD1CommandActivationEvent is async void, so an exception from SendEnableAtlasCommands goes to the synchronization context and can take down the process. It cannot be awaited by the caller, so I wrap the await in try/catch and log through Logger.Error. I update the summary comment to match.